Code under the SelneTia.Framework.Mvp.Models namespaces uses Unity's Application API (data paths, version, platform, Quit) with a bare `Application` name. That name conflicts with our own `Models.Application` namespace, so these files do not resolve to Unity's class. They should build cleanly and behave exactly as before.

Inside any namespace under SelneTia.Framework.Mvp.Models, C# name lookup searches the enclosing namespaces before it looks at using directives. A bare `Application` therefore finds our sibling `Models.Application` namespace before it finds UnityEngine's class. Calls such as `Application.streamingAssetsPath`, `Application.dataPath`, `Application.persistentDataPath`, `Application.version`, `Application.platform` and `Application.Quit()` then point at a namespace and fail. The asset JSON loader and `SaveToFile` in this file have the problem, and so do the configuration, GDK, recovery, zip adapter, NewRelic and exit code in other files. The GDK file's `Debug.Log` calls probably hit a similar clash and should name `UnityEngine.Debug` explicitly.

Renaming our namespace would break every consumer, and per-file using aliases add a second name to remember. I'll write `UnityEngine.Application` at each call site and in the comments that mention it, so the text matches the code. The behaviour must stay the same. That includes the ".json" suffix for the StreamingAssets fallback, the `"://"` check for Android, and the path being relative to dataPath in `SaveToFile`. A test should check that the project compiles and that the resolved paths are unchanged.